The element-wiring code for the loadout tab panel casts LoadoutTabPanel to ILogicElement every time it adds a child (Toggle, Icon, NotificationGroup, IntroTween, OutroTween). The casts are noise that makes the setup harder to read and to keep in step with other panels. The setup should register each child directly on LoadoutTabPanel's Children collection, with the same children added in the same order.

Right now each of the five child elements is built with LoadoutTabPanel and a path such as "/LoadoutTabPanel/ScaleGroup/Toggle". Each is added to LogicElementList and then attached through ((ILogicElement) LoadoutTabPanel).Children.Add(...). The cast is probably left over from a time when Children could only be reached through the interface, for example when it was implemented explicitly. The plan is to drop the cast and call LoadoutTabPanel.Children.Add directly. The construction calls, the LogicElementList registration and the order of additions stay as they are.

This only compiles if LoadoutTabPanel's static type exposes Children publicly, not just through an explicit interface implementation. I still need to check that declaration. If Children is explicit-only, the fix is to make it public on the type, not to keep the casts. I also need to confirm that the public member and the interface member resolve to the same collection. If the class hid the interface property with a separate one, the children would go into a different list and nothing would break at compile time. A test should build the panel and assert that its Children holds Toggle, Icon, NotificationGroup, IntroTween and OutroTween in that order, and that the same collection is returned when viewed through ILogicElement.